The test helper that launches the program under test repeats the same process setup in both the plain runner and the pseudo-terminal runner. Each builds its own argument list by hand and sets the working directory on its own. A future launcher could easily forget the working directory and silently run in the wrong folder. I want this setup shared in one place so every launch always runs in the test's directory. The existing tests should behave exactly as they do now.

Today `Run` creates a `ProcessStartInfo` for `dotnet` with `WorkingDirectory = this.Dir` and appends `Program` and each argument to `ArgumentList` in a loop. `RunOnTerminal` builds a quoted command string, creates a `ProcessStartInfo` for `script`, sets `WorkingDirectory` again, and loops `-qec`, the command and `/dev/null` into `ArgumentList`. Both then call a static `Start`, which handles the redirection, encodings and process lifetime but knows nothing about the directory. That is where the duplication comes from: `Start` is static, so it cannot see `this.Dir`.

I'll make `Start` an instance method and have it set `psi.WorkingDirectory = this.Dir` itself. Then neither caller needs to remember it. For the argument lists I'll use the `ProcessStartInfo` constructor that takes a file name and an enumerable of arguments, instead of the manual loops. That constructor is probably only in newer runtimes, so I should confirm the target framework supports it. I prefer this to keeping the loops, which is the pattern the code already suggests: the loops are pure boilerplate, and the enumerable still goes into `ArgumentList`, so each argument is passed on its own without extra quoting.

The argument order needs care. `args.Prepend(Program)` yields Program followed by the args. Chaining `.Prepend("dotnet")` puts `dotnet` first, which matches the old `new[] { "dotnet", Program }.Concat(args)`. The single-quote wrapping in `RunOnTerminal` stays the same. The existing tests are the check: both runners must still find files relative to `this.Dir` and see the same arguments in the same order.